The picture control's texture setup and its per-tick fade logic use placeholder local names like val, val2 and v. Anyone reading the fade code has to trace each one back to see whether it holds a size, a colour or a texture dimension. The same vague naming runs through the other puzzle windows. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Sizing from the texture, the start at zero alpha, the fade-in and fade-out rates, and detaching once the picture is fully transparent must all stay the same.

When the picture loads its texture, it copies Size into a local val and sets the type to ScaleType.Texture. If BackTexture loaded, it builds a Vec2 v from SourceSize, writes v into val.Value and picSize, and assigns Size. It then resets Position to m_pos and copies ColorMultiplier into val2, sets alpha to zero and writes it back. In OnTick, each fade branch copies ColorMultiplier into a local val. Fade-in adds 1.0 times delta and clamps above 1.0, which switches m_status to WindowShown. Fade-out subtracts 2.0 times delta, and below 0.0 it clamps, calls SetShouldDetach and returns. Nothing is broken. The trouble is that val means a ScaleValue in one method and a ColorValue in another, and val2 is only there because val was already taken.

The fix is to rename them: size for the ScaleValue, sourceSize for the texture dimensions, and color for the ColorValue in all three places. I'm keeping the copy, modify and assign-back pattern rather than folding it into one-liners. ScaleValue and ColorValue are probably value types, so changing the property's returned copy directly wouldn't stick, or wouldn't compile. Each fade branch declares color in its own block, so the two declarations can share the name without clashing. In the fade-out branch the clamped colour is never assigned back before the early return. I'm leaving that as is, since the task is naming only.

The same cleanup goes through the sibling puzzle files. ctrl becomes partner, pos1 becomes partnerPos, and v0/v1/v2 become itemSize, partnerSize and centred. vec becomes followPos and a/b become allCorrect/allPlaced. butt/butt2 become closeButton/helpButton, puzz becomes molbertBG, and oldPos becomes kletkaPoint or handPoint. Every use in the same scope has to be updated together, including inside the lambda and delegate bodies.

A test should confirm the behaviour hasn't moved. After load, Size should equal the texture's SourceSize with type Texture, and alpha should be 0. Fade-in should reach 1.0 and set WindowShown. Fade-out from full alpha should detach once 0.5 of accumulated delta has passed. When the texture fails to load, Size and picSize should keep their previous values.